Aborting a running background thread through this helper misbehaves on runtimes that do not support thread abort, such as newer .NET or some Unity targets. The abort call throws, and the helper still reports the thread as running. Abort should work cleanly on every platform and leave the running state cleared, as TimeOut already does.

Right now Abort runs OnAbort if one is set and then calls _thread.Abort() inside a try with a bare catch. Two things go wrong. On runtimes where Thread.Abort throws PlatformNotSupportedException, the bare catch takes the exception. I still need to check what that catch does. Also, _isThreadRunning is never reset. The worker delegate's own reset is skipped after a real abort, because the runtime rethrows ThreadAbortException at the end of its catch block. So even on supporting platforms only TimeOut clears the flag, and after Abort callers keep seeing a running thread.

I'll wrap the Abort call to swallow PlatformNotSupportedException only, then set _isThreadRunning to false right after, the same way TimeOut does. That keeps the outer catch for real failures. It also means that on unsupported platforms the thread may keep running while the flag says it stopped. I accept that, because OnAbort has already been told to stop. I'll update the worker comment to say that Abort also clears the flag. A test should check that IsThreadRunning (or the equivalent) reads false right after Abort.